After a connect attempt from the host list is cancelled, rejected with "Incorrect Key", or fails and the row goes back to showing its Connect button, the list stops refreshing for the rest of the session. The list should keep refreshing whenever a connect attempt does not actually start.

The connection status flag, updatingConnectionStatus, is raised before any validation in ConnectFunction. Probably the flag is set by the caller, or just before OnlineGridExpanded is reset. It holds the host list's refresh back, and ConnectFunction never lowers it. There are three exits where no connection begins. One is the early return when Cancelled is true. Another is the "Incorrect Key" branch, which sets ErrorHostKey and ShowErrorHostKey. The third is the branch that puts the row back to ShowConnectButton visible, the arrow icon collapsed and ShowState visible. Each of these leaves the flag set, so the refresh stays paused until something else clears it.

I will clear the flag at each of those three exits and leave the successful path alone, because the refresh should stay paused while a connection is really in progress. I could wrap everything in a finally block, but that would also clear the flag when a connect does start, so I won't. I will rewrite the header comment to describe the new behaviour. I still need to check where the flag is set and where it is cleared on the success path. Tests should cover the cancel, wrong-key and failed-start cases, checking that the flag is false afterwards and the list refreshes again.